The event server code is hard to read and review. Error codes are compared against bare negative numbers such as -1073445851 and -2147467260, so nobody can tell which RobAPI error is meant without looking it up. The pointer for native error text is called `jum`, and several spots carry noise: double casts, an unused local, `x ? true : false`, and a two-step thread setup. I want the file tidied so that every error code reads by its ReturnCodeRobAPI name and the code says what it means. Behaviour must not change at all: the same errors are raised, filtered and traced as before.

The file talks to the native RobAPI layer, which returns HRESULT-style ints. When a call fails, the code turns `hRes` into a `ReturnCodeRobAPI` with `(ReturnCodeRobAPI)(uint)hRes` before passing it to `ExceptionHelp.GenerateException`. In two places it compares `hRes` with raw literals. `GetEvents` defines `WaitAborted` as -2147467260. `Subscribe` only traces, and does not report, failures equal to -1073445851. These are the main readability problem. A reader has to map the literal back to an enum member by hand, and a mistyped digit would never be noticed.

The enum names these codes already. Values like E_ABORT sit above `int.MaxValue`, so the enum's underlying type is probably unsigned. That means comparing against an int needs `unchecked((int)ReturnCodeRobAPI.X)`, which gives the same 32-bit pattern as the old literal. I could instead turn `hRes` into the enum and compare enums, but that changes the shape of each condition more than needed. The unchecked int form keeps the comparisons as simple int equality, and it is also what the related Send error filter is moving to. Before I write it, I have to confirm that E_ABORT and SYS_CTRL_E_SYSFAIL_REJECT really have the values -2147467260 and -1073445851 as signed ints. The Send filter's mapping suggests the second one does, but a wrong member here would quietly change which waits count as aborted, or which subscribe failures go unreported.

For the exception calls, the `(uint)` step adds nothing. An explicit conversion from int to an enum keeps the bit pattern in an unchecked context, just as the step through uint did. The Send path already uses the direct `(ReturnCodeRobAPI)hRes` form. I will use the direct form everywhere and keep the existing comment in `GetEvents`, since the bit-pattern point it makes still holds. One caveat: if the project were ever built with checked arithmetic, both forms would throw on negative values, so this change neither adds nor removes that risk.

The rest is small cleanup. In the two GetLastError helpers, `jum` becomes `refName`. The `FreeString` call after `PtrToStringUni` stays exactly where it is, because the native buffer must still be freed after it is copied. In `Subscribe`, `sub.Data ? true : false` is just `sub.Data`. `_client = (int) -1` does not need the cast. The `ThreadStart` local in the listener start-up folds into the `Thread` constructor, and the thread's name and foreground status stay the same. The `cnt` local after `_subscriptions.Add` is never read, so it goes.

None of this should change behaviour. The same enum value reaches `GenerateException`, the same codes are filtered, and the same native calls happen in the same order. Other files are getting the same treatment, with direct enum casts and named codes in place of literals. That includes the Send error filter and the controller connect and logon paths, so the style ends up consistent across the project.

Tests should lock in the edge cases that depend on the numbers. `WaitAborted` must equal -2147467260, and the SYS_CTRL_E_SYSFAIL_REJECT value used in `Subscribe` must equal -1073445851. A subscribe failure with that code must still produce no exception. Any other negative code must still raise one carrying the same `ReturnCodeRobAPI` value as before. I also want a check that converting a negative `hRes` directly gives the same enum value as converting it through uint.